When a shot goes somewhere that no fielder is sent after, nobody fields it. The bowler finishes the delivery and stands still, the ball is never collected or thrown back to the keeper, and the play never settles. In that case the bowler should go after the ball himself, catch it if he gets there before it lands, or otherwise field it and return it like any other fielder. Once he has the ball he should stop chasing, so he does not carry on chasing into the next delivery.

The fielder script already declares a static `MoveBowlerTowardBall`, but nothing in it reads that flag. The scene setup creates a "BowlerFielder" object with no fielder behaviour on it, so even when something asks the bowler to move toward the ball, no component responds. In `FixedUpdate`, a fielder only chases while its state is `MOVE_TOWARDS_BALL` and `fieldingActivated` is true. A false `fieldingActivated` drops it back to `IDLE`.

I don't want to build a separate chase routine for the bowler. It is simpler to put the ordinary fielder component on the bowler's fielder object and mark it as the bowler. Then it reuses the same chase, catch and throw-to-keeper logic. When that instance sees `MoveBowlerTowardBall` set, it switches itself into `MOVE_TOWARDS_BALL`. The guard also has to accept the flag as an alternative to `fieldingActivated`, or the bowler would be idled immediately. The other early exits stay as they are: ball at the keeper, ball thrown to the keeper, or ball hit to the boundary. I could instead set `fieldingActivated` on the bowler, but that flag is cleared in `collectBall` and is part of the normal dispatch. Reusing the existing bowler flag keeps the two paths apart.

When the ball is collected, the flag has to be cleared alongside `fieldingActivated`. If it isn't, the bowler re-enters the chase every tick. The flag is static and only cleared on collection, so I still need to look at where it is set and whether it is reset between deliveries, for example after a boundary. A test should check three things. First, a ball with no fielder sent is chased and returned by the bowler. Second, the flag is false afterwards. Third, ordinary fielders ignore the flag.